In the bulk sanction dialog (Thêm hàng loạt / Sửa hết from the list of disciplined students), two things go wrong. When a suspension is saved for several students, the sanctions are written, but no student is moved to the suspended status (3), though the single-student sanction form does that. Also, under Mono the student code typed last in the grid's new row is lost when Lưu is clicked. When the dialog is opened again, the grid shows no empty row for adding students. Every typed student should be saved, and a suspension should suspend each student, as frmSanction does.

Right now frmSanctionMulti builds a fresh DataTable, dtbStudent, each time it loads. The table has SanctionID, StudentCode and FullName columns, is filled from the rows of Data, and is set as dgvStudent.DataSource, with the column headers, visibility and widths adjusted afterward. btnSave_Click walks dtbStudent.Rows, looks up each non-empty code with SIM_Student.Search and calls Add or Update on a shared SIM_Sanction inside one transaction. It rolls back if any of those calls fails.

Binding is the cause of the grid trouble. On Mono, a code still being typed in the bound table's new row never reaches the table, so it is missing from dtbStudent when the save loop runs. When the DataSource is swapped for a new table on the next opening, the grid shows no new row. I could try forcing EndEdit or committing the binding source's pending row before saving. That would still leave the rebinding fault on reopen. The simpler fix is to stop binding. I'll declare the three columns once in the constructor: SanctionID hidden, "Mã sinh viên", and "Họ tên", which is read-only with width 250. On load I clear dgvStudent.Rows and add the Data rows directly. Then dtbStudent can go away completely.

The save loop then walks dgvStudent.Rows and reads row.Cells["StudentCode"].Value and row.Cells["SanctionID"].Value. I need to handle a few edge cases. The grid's own new row has null values, and Convert.ToString(null) gives "", so the existing blank-code skip passes over it. A typed row has no SanctionID, so `as long?` gives null and the item goes through Add. A row loaded from Data keeps the boxed long it was given, so it goes through Update. This only works as long as Data's SanctionID is really a long, which the old code did not need, because dtbStudent's SanctionID column was typed long. One thing still needs a look: whether the value in the editor at click time reaches the cell before the loop runs. Clicking a button normally validates the grid and commits the edit.

For the missing status update, I'll follow frmSanction. After a sanction saves and item.IsSuspended is true, I create a SIM_Student and share the transaction with it by setting student.IDB = item.IDB. I set StudentID, Status = 3 and UpdatedUser, then call UpdateStatus. Both results feed one saved flag, so a failed status update rolls back the whole batch with the same error message as before. I should check that UpdateStatus exists on SIM_Student and respects the shared IDB, probably in the same way frmSanction uses it. An unchecked suspension leaves student status untouched, which is the same as today. The class summary should mention the suspension behaviour.

The SIM_Sanction item object is reused across iterations. That is unchanged, and every field is set again on each pass, so nothing carries over between students.

The test should open frmSanctionStatistic and trigger mnuItemAddMulti_Click. It should answer the dialog with a decision number and the suspended box checked, then type two codes into the new row. The second code should stay in the editor when Lưu is clicked, because that is the case that used to be lost. It should then assert that both students have a SIM_Sanction row and both are in status 3. It should also reopen with Sửa hết and check that the dialog lists the two students along with a usable new row.